In the manager service's `Main` entry point, the local variable holding the `MManagerService` instance is called `mMgr`. Elsewhere the same short name reads like "the manager", not "the service object", which is confusing when reading startup code that passes this object to `ServiceBase.Run`, `lockMMgr` and the command-line option handling. Please rename the local so it plainly says it is the service instance. Behaviour must not change in any way: same command-line options, same log messages, same restart and service-versus-process paths, same exception handling.

`Main` builds one `MManagerService`, passing `!Environment.UserInteractive`, and keeps it in a local called `mMgr`. That local is then used for everything. It logs the `--restartService` warning before stopping and restarting the service through a `ServiceController`. It provides `UncaughtExceptionHandler`, which is hooked to `AppDomain.CurrentDomain.UnhandledException`. When `runningAsSvc` is true it is passed to `lockMMgr` and `ServiceBase.Run`. Otherwise the argument loop fills in its fields (`mgrName`, `mLink`, `mgrPort`, `debugMode`, `traceMode`, `traceJson`, `authUser`, `authPw`, `mLinkUser`, `mLinkPw`), and then `OnStart(null)` is called before an endless sleep loop. It also logs the "Exception starting service" error and the final "Done" warning.

The only problem is the name. `mMgr` doesn't tell the reader that this object is the Windows service wrapper, and it is too close to other manager-ish names in this code: `lockMMgr`, `MgrServiceName`, `mgrName`, `mgrPort`, and the `CommMgr.instance` singleton that the `--createMmInfo` branch uses. Calling it `mMgrSvc` makes clear it is the `ServiceBase`-derived instance, with no further meaning attached.

I am keeping this to a plain local rename inside `Main`. I could also rename `lockMMgr` or the fields it touches, but that reaches past this method and might affect other callers, so it is out of scope here. The variable is local to `Main`, so nothing outside the method can refer to it, and no other file needs to change. I still need to check that no other local or member in scope is already called `mMgrSvc`. Inside `Main` a member of that name would be shadowed, so the rename itself would compile and behave the same, but having two things with one name would be confusing. I also need to check that the `--createMmInfo` block and the lines between the two parts I'm editing do not mention `mMgr`. If they do, those uses have to be renamed too or the build breaks, so I will search the whole method rather than trust the parts I've read.

Every use has to be renamed, not just most of them, because a leftover `mMgr` would fail to compile. That includes the catch block around startup and the trailing "Done" log, which are easy to overlook because they sit after the long argument loop. String literals stay exactly as they are. That covers the log texts, the "Unknown parameter: " message, and the option names such as "-name", "-mlink" and "-nolink". Whatever reads the logs or calls the command line therefore sees no difference. The `throw;` in the catch stays as it is, so the original stack trace is still preserved.

Edge cases don't really apply to a rename, but the order of operations has to stay fixed. The unhandled-exception handler is still attached after the restart check and before branching into service or process mode. `lockMMgr` still runs before `ServiceBase.Run`. The restart path still returns early, so it never reaches the "Done" log.

For testing, the code has to compile, which proves no reference was missed. Beyond that, a quick check that the service starts, that an interactive run with something like `-nolink -debug` starts the same way and logs "Starting as a process at…", and that an unknown argument still logs "Exception starting service" is enough. No unit test is really worth adding for a local rename. The useful thing to pin down is that the startup log lines and argument handling match the old behaviour.